On the phase-open row of the measurement watch view, all three columns show phase A's open status, so an open on phase B or C never appears in its own column. Each column should show its own phase so operators can see which phase is open.

In the phase-open section, `BizBinding.AddBindings` is called three times with the same source, `_watch.OpenPhaseA`, bound to `Text1`, `Text2` and `Text3` of `ulPhaseOpen`. The first column is correct. The second and third simply repeat phase A, which looks like a copy-paste slip. The result is that columns B and C mirror A, so a B- or C-only open goes unseen and an A open shows up three times. The fix is to bind `Text2` to `_watch.OpenPhaseB` and `Text3` to `_watch.OpenPhaseC`. That follows the column-per-phase pattern the task describes.

I still need to check that `OpenPhaseB` and `OpenPhaseC` exist on the watch object with the same type as `OpenPhaseA`. The other rows probably do the same per-phase binding, but I'll look at them in case they have the same slip. A test should set only one phase open at a time and confirm that only the matching column on `ulPhaseOpen` changes.